The public middle-tier library that this implementation builds against now lives under the `AC_MiddleTierPublic` namespace instead of `VallaLioPublic`. This file still imports and fully qualifies the old namespace, so it no longer compiles against the current library. That blocks the whole implementation project. The file should build against the renamed library and keep exactly its current runtime behaviour, especially the FTDI reader/writer setup. Nothing else about how devices are detected or opened should change.

Right now this file imports `VallaLioPublic`, `VallaLioPublic.Utilities` and `VallaLioPublic.VNAException`. Inside the FTDI initialization block it also spells out `VallaLioPublic.Utilities.FTDIChipControl` and `VallaLioPublic.Utilities.FTDIChipIdentifier` in full. That block has two paths. In simulation mode it builds a writer and a reader directly. Otherwise it creates a throwaway reader only to call `DoSystemUSBUARTsExist`. If that returns true, it creates and opens the writer, where only `FT_DEVICE_NOT_FOUND` counts as a failure. It then closes the writer and creates and opens the reader, nulling `m_ftdiChipReader` if that open reports `FT_DEVICE_NOT_FOUND`. Once the public library's namespace is renamed, every one of these references points at a namespace that no longer exists.

The cause is purely the rename. The types themselves keep their names: `FTDIChipControl`, `FTDIChipIdentifier.WRITER`/`READER`, `OpenConnection`, `CloseConnection` and `DoSystemUSBUARTsExist` are all used the same way. So the fix is to point the three `using` directives and every fully qualified prefix at `AC_MiddleTierPublic`. No call or logic should change.

I considered dropping the fully qualified prefixes, since `AC_MiddleTierPublic.Utilities` is imported anyway. I'm leaving them qualified. They were probably written out on purpose to avoid an ambiguity with a similarly named type or namespace elsewhere, and another file in the project even aliases `Utilities` explicitly. Shortening them would mix a cleanup into a mechanical rename and could expose a name clash I don't want to chase right now. Swapping only the prefix keeps the edit reviewable and behaviour-neutral. The declared namespace of this file, `VallaLio.Impl`, stays as it is, because only the public library was renamed.

Other files need the same rename, and there is one wrinkle there. Files that imported `VallaLioPublic.MTEnum` as a namespace move to `using static AC_MiddleTierPublic.MTEnum`, which suggests `MTEnum` is now a type. Code that writes `AC_MiddleTierPublic.MTEnum.ValleNor.NivnaV2` in full still works with that. This file doesn't import `MTEnum` in its header. Still, I should search it and the rest of the project for any remaining `VallaLioPublic` text, including comments, string-based reflection and configuration that may name the old assembly or namespace, and confirm the project reference itself points at the renamed library.

For verification, the first gate is that the project compiles with no leftover `VallaLioPublic` references. Behaviourally, a test should pin down the FTDI setup across its cases. In simulation mode both `m_ftdiChipWriter` and `m_ftdiChipReader` are created. When the writer's open returns any status other than `FT_DEVICE_NOT_FOUND`, the writer is closed and the reader is created and opened. When the reader's open returns `FT_DEVICE_NOT_FOUND`, `m_ftdiChipReader` ends up null. Those are the outcomes the rename must leave unchanged, so the test should fix them.